The SLRecs popup can stop appearing for good. If anything fails while an SLRecs message is being shown, whether the window task faults or showing the window throws, the slot guarding SLRecs display is never given back. Every later SLRecs message then waits forever. Separately, scanning query or result parameters can crash when a key in the collection is null, because the key is lower-cased without a check. A failed popup should leave later popups able to show. A null key should simply not match, and it should not break the parse.

Right now the SLRecs path calls `_semaphoreSlimSlRecs.Wait()` and then does several things in sequence. It starts `DisplaySLRecsMessageAsync`, gets the runner, picks a window name from `message.TemplateName`, calls `ShowMessageWindow` and waits on the task. `Release()` is called only after `.Result` succeeds. If `displaySLRecsMessageWindowTask.Wait()` throws because the task faulted or was cancelled through `cancelToken`, or if `ShowMessageWindow` or `GetInstance` throws, control skips the release. After that the semaphore stays taken, and every later SLRecs display blocks in `Wait()` with no way out.

The fix I want is a try/finally that starts right after `Wait()` and releases in the finally. Acquiring outside the try matters. If `Wait()` itself threw, we would not own the slot and must not release it. The existing intent that the slot stays held for the whole time the popup is visible still holds, because on the normal path the finally runs only once the task has finished or failed. The unmatched-template case, where the window name stays empty, I leave as it is. It isn't part of this problem.

The other half is the key loops. In the uiresult lookup here, and in the notification handler's loop over notificationid, plugin and buttonclicked, `key.ToLowerInvariant()` throws if the collection yields a null key. That can probably happen with a NameValueCollection when a query segment has no name. Switching to `key?.ToLowerInvariant()` makes the comparison with a literal come out false for a null key, which means "not this parameter". That matches how every other non-matching key is handled. Wrapping the whole loop in a try/catch would hide real failures, so I'm not doing that.

Tests should cover two things. First, when the SLRecs display task faults or is cancelled, a second SLRecs display still gets the semaphore and completes instead of hanging. A timeout-bounded test would catch a regression. Second, parsing a collection that contains a null key alongside a valid uiresult or notificationid entry should return the valid value and not throw.